The private method named ImportWyciagu does not actually import a bank statement. It imports the account operation history in place of one, and the name hides that from anyone reading or maintaining the bank-service import flow. It should be renamed so it says what it really does, and every reference to it should follow.

ImportWyciagu sets cdcTypAkcji to CDCTypAkcji.Import, stores the log, and runs the import that filters entries by impDataOd and impDataDo. The account report request later builds its DtSch period from those same two fields. A comment there explains this by naming ImportWyciagu, so it depends on the method's name. The name suggests a statement (wyciąg) import, but the data really comes from operation history standing in for the bank statement. That mismatch is easy to trip over, probably more so now that nearby work on payment batches touches this service. I am renaming the method to ImportHistOperacjiZamiastWyciaguBankowego rather than adding a wrapper or a second method, so there stays a single entry point.

The method is private, so only callers inside this class need a look. Callers elsewhere in the same partial class still need checking. The comment in the account-report request must use the new name. Behaviour does not change, so a compile plus the existing import path test is enough to pin it down.